The LibraryExplorer control is supposed to be built against the 2024 release of the HyDraw utility library, but many of its calls still point at the HyDrawCAD2026_Utility namespace. The license check in the same control already points at 2024, and a related dialog still points at HyDrawCAD2020_Utility. This mix of library generations means the project will not build or run correctly against the single 2024 utility library it is meant to ship with. Every utility reference across these controls should resolve to the 2024 library, so that settings, units, DPI scaling and search-criteria handling all come from one consistent version.

Right now LibraryExplorer builds a CUtility from HyDrawCAD2026_Utility in several places. ReadSearchCriteriaXmlFile uses a local instance to get SearchCriteriaSettingsFile. The load handler assigns the oUtility field and, later in the same try block, calls SetImageScaling and ChangeDimValueAccordingToDPI for the MaximumSize of PanelModelCodeSearch. The properties-population code calls the static ReadData to refresh DrawingSettings. Meanwhile, the same load handler already builds its license checker from HyDrawCAD2024_LicenseCheck. The problem is that the control references mixed library generations, not that any single call is wrong. So I am retargeting these references to HyDrawCAD2024_Utility and leaving the behaviour as it is.

I am renaming the namespace prefix everywhere rather than leaning on the Imports statement and unqualified names. The code consistently uses fully qualified names, and local names such as oUtility and Cutility sit next to the type names, so short names would be ambiguous. Most members keep the same path under the 2024 namespace. The exception is the units class. The code reaches it today as HyDrawSettings.HyDrawUnits, and under 2024 it probably sits directly in the namespace as HyDrawUnits. I will check that type and confirm that Settings.EnumUnitType, LayerSettings, SaveData, SetImageScaling and ChangeDimValueAccordingToDPI exist with the same signatures in the 2024 assembly.

Other partial-class files of LibraryExplorer need the same treatment: the Imports lines, the unit comparisons, the DataGridPort sizing and the symbol-colour helpers. ManageSubSystem moves from 2020 to 2024, including the SaveData call that writes DrawingUnit = 0 back. The project's assembly reference also has to point at the 2024 utility. A useful check is that the solution builds with no remaining 2020 or 2026 utility references. After that, the control should still load, pick the right Pressure and Flow units for English and metric drawings, and find the search-criteria settings file.